Scaled fonts that are pushed out of the per-thread font cache are kept in a retired list that is never emptied. The list therefore grows with every cache fill, and each entry holds a native GDI font handle. On long-running threads that paint text at many sizes and styles, memory and handle use keep rising. Retired fonts should be released once they can no longer be in use.

Today, once the thread's cache reaches fontCacheLimit entries (the comment says 32), every cached font is appended to retiredFonts and the cache starts over empty. The fonts are not disposed, because callers may still hold them. Nothing ever clears retiredFonts, so it grows by up to a cache's worth of fonts on each fill. That is the leak. Disposing fonts straight away on eviction would break callers still drawing with them, so I want a delayed release instead. Callers use a font only within one paint, and a whole cache refill happens between two retirements. That means the fonts retired at the previous fill can safely be disposed when the next fill retires the current batch. I also have to clear the list after disposing, so it doesn't hold dead handles. Disposing an already-disposed Font is harmless, but clearing avoids that anyway.

I need to keep the order right: dispose and clear the old batch first, then add the current cache's fonts. The first fill only adds, since the list starts empty. I'll update the doc comment to describe this. A test should fill the cache past the limit twice and check three things: fonts from the first batch are disposed, the second batch is still usable, and retiredFonts never holds more than one batch. I should also check whether any other code relies on retired fonts staying alive longer than one paint.